Scene tests that press on-screen GUI buttons have no shared way to click. Each one would set the mouse position and button by hand and flip the y coordinate, because GUI rects count from the top of the screen and the mouse from the bottom. Tests should click buttons by their GUI-rect coordinates.

SceneTest already gives subclasses `Add<T>` and `BuildRunner`, but nothing for mouse input. A test that wants to hit a GUI button has to do several things itself. It computes `Screen.height - y`, writes `Input.mousePosition`, holds button 0 through an `Engine.Step`, then releases it. If any test forgets the flip, the click lands mirrored and silently misses the button. I'm putting one protected static helper on the base class. It takes x and a top-origin `guiY` so callers can read the numbers straight off their `Rect`s, and its comment states that convention.

It presses for exactly one frame. It also steps once more after release, so the button-up frame is processed before the test asserts. WeaponTests has its own `Click` that takes a bottom-origin y and doesn't step after release. I'll leave it alone, but that name clash needs a look so nobody mixes up the two conventions. A test should click the centre of a known GUI rect and check that the button's action happened, which pins down both the y flip and the one-frame timing.